IsPrivateIP gets the second octet wrong whenever the first octet's length differs from the second's. It can pick up a trailing dot or run past the end, so "172.16.0.1" or "10.1.2.3" may be misclassified or throw, depending on culture. I want the second octet read correctly for any valid dotted address.

Today segundaParte takes everything after the first dot, then cuts a substring whose length is CheckIP.IndexOf("."). That is the length of the first octet, not the second. For "192.168.1.1" the two happen to match. For "172.16.0.1" it yields "16.", and for "10.1.2.3" it yields "1.", so CInt receives a trailing dot. How that parses depends on the current culture, and under es-ES the dot is a group separator. A short tail like "10.1" would make Substring run past the end. The check that decides whether a 172 address falls in the private range reads exactly this value, so the bug matters.

Adjusting the substring length to the next dot would still be fiddly. Splitting on "."c and taking element 1 is simpler and reads the octet directly. primeraParte already works and can stay as it is. A test should run under es-ES and cover 10.x, 172.16 and 172.31 (private), 172.15 and 172.32 (public), 192.168.x, and a one-digit second octet.